This file's header still imports namespaces its code no longer uses. Among them are Preferences, ExtraCore, UI, UI.SecurityForm, Abfragen and Http.Response. Those namespaces are being moved or cleaned out across the GUI project. The file should import only what it actually needs, so it keeps building and reads cleanly.

The file sits in the SOLRATIA.dakota.DakotaGui namespace. It carries a block of using directives, several of which are probably leftovers: SOLRATIA.dakota.DakotaGui.Preferences, SOLRATIA.dakota.ExtraCore, DakotaGui.UI, DakotaGui.UI.SecurityForm, DakotaGui.Abfragen and SOLRATIA.dakota.Http.Response. Other files in the same effort are also dropping imports such as ExtraCore and DakotaGui.Properties, and forms are being moved into DakotaGui.Views. A using that points at a namespace that is emptied or renamed becomes a compile error, not just a warning, so the stale ones have to go.

I am only trimming imports and leaving the code body alone. The kept imports (Http, Ostc, Helper, Extensions, Registrierung, RegHelper, Controllers, Models, Enumeration, Drucken) still need a look to confirm each one is really used. If any type from a removed namespace is still referenced unqualified, the build will show it. A clean build of the project is the check that matters here.